Two spots in the Uber Eats API controller carry throwaway local variables that add nothing. One is the login token request, which copies LOGIN_URL into a local first. The other is the menu push, which holds the deserialized menus in a local named m. I want both inlined for readability, with no change in behavior.

In GetResponseToken, LOGIN_URL is copied into a local baseUrl whose only use is to construct the RestClient. Nothing else reads it, so passing LOGIN_URL to the constructor directly is equivalent. In the menu push path, after the early return on a failed GetMenus response, response.Data is deserialized into MenusRootModel, held in m, and handed straight to SetMenus. The name m says nothing, and nesting the call keeps the same order of evaluation.

I considered renaming m to something descriptive instead. The value is used exactly once, though, and inlining is shorter. An exception from DeserializeObject still lands in the same catch block, so error handling doesn't move. Nothing outside these two expressions needs to change. Existing tests around token retrieval and menu upload should pass unchanged, and no new test is needed for a pure refactor.